The touch-handling scripts name the per-frame drag vector `touchPosition` or `TouchPosition`, but it holds `touch.deltaPosition`, not a position. Some fields and locals have similarly misleading names. Readers misread the rotation math. Rename these consistently so the names say what they hold, with no change in behaviour.

In ObjectRotate, the private `touchPosition` field is set from `touch.deltaPosition` during `TouchPhase.Moved` while `isRotate` is true. It is then used in `Mathf.Abs(x + y) * rotSpeed * Mathf.Deg2Rad` to get `rotateAngle` for `RotateAround`. The value is a frame delta, so the name misleads anyone reasoning about that formula. I'll rename it to `touchDelta` here. The same field in CameraController and ObjectResize gets the same name, so the scripts read alike.

This is purely a rename. The field is private and used only within this method, so there are no outside callers to update. Inspector serialization is probably unaffected because it is private and has no attribute, but that is worth a check. Elsewhere I'll also fix ObjectControllerFunctions' `rotX`/`rotY`/`rotSpeed`, which actually move objects, and the misnamed loop transforms in DownloadAssetObject and AddFloorDesign. For a test, a given delta such as (3, 4) should still rotate by the same angle as before.